Measurements produced by one dimensioning rule in different view tabs (for example its vertical and horizontal placements) are supposed to be merged into a single dimension string when they fall on the same side of the element, while measurements on the other side stay apart. Nothing in the measurement tests checks this today, so a regression in `JoinSameRuleDifferentTabsOnRespectiveSides` could pass unnoticed and leave duplicate or wrongly merged dimensions on drawings. I want a test that pins down this joining behaviour.

The measurement tests already cover measurer behaviour and how elements are grouped into view rule groups, and they have helpers such as `SmartMeasurer()` and `Along(...)` plus a `_document` to add elements to. What is missing is coverage for the step that takes a `SystemMeasurementInfo` and joins the measurements of `MeasurementInfo` entries that share a `RuleCategory` but come from different `ElementPositionInView` tabs. I don't want to run the whole dimensioning pipeline for this. Building the infos directly and calling `Join` on the system isolates the rule I care about and keeps the expected coordinates easy to read.

The setup is one family instance and three infos, all with rule category 7, each holding one two-point measurement along X. A Vertical info and a Horizontal info are both on `VerticalDirection.Top`, at x 0 and x 5. A Section info sits on `VerticalDirection.Bottom` at x 9. The expected result is that the vertical info absorbs the horizontal one: its single measurement should have segment keys at X 0, 1, 5 and 6, in that order. The horizontal info should end up with no measurements. The bottom info keeps its one measurement because it lies on the other side. Together these three assertions fix the merge itself, where the absorbed info ends up, and the side filter.

The joiner's constructor takes the measurer and a second argument. I pass null for the second one on the assumption that the join path doesn't touch it, but that still needs a look. The file needs usings for the join namespace and for the rule enumerations namespace, which probably supplies `VerticalDirection` and maybe `ElementViewType`. No production code has to change.